Several local variable names in the LiveViewViewer code describe something other than what they hold, and that makes the code harder to read. A variable holding a full file path is called a view name. A row finder used for both the table list and the view list names its result after table lists. A loop over view rows calls each one a table row. A nullable cell formatter is named as if it were a yes/no date check. The names should say what each value really is, and the program's behaviour must stay exactly as it is.

The deletion code near the top of the class builds a path by combining ViewsDirectory with SelectedViewName.Value plus ".xml". It checks File.Exists on that value and then deletes the file. The local holding this is called viewName, but it is a full file path, not a name, and SelectedViewName is right next to it. Two "names" in three lines invites confusion, so I want viewFilePath.

SelectItem takes an isTableList flag and serves both the table grid and the view grid. Its result variable, and the anonymous-type member it projects, are both called tableListRow. When the view list calls it, the name is simply wrong. The row found is just the row whose label in columnName matches itemToFind, so itemRow fits both callers. I rename both the anonymous member and the outer variable so the projection stays consistent. They live in separate scopes, so sharing a name is harmless, as it was before. SetAllViewRowsBackgroundToWhite loops over ViewListView.Rows but calls each element tableRow. I rename it viewRow. The colour assignments and the hex values stay untouched.

The last and most misleading one is isDateFormat. It is not a boolean at all. It is the cell's Formatter cast with "as GeneralCellType", so it can be null. The real date decision is the condition that follows: non-null, a FormatString that is not "General", not empty, not "N", and containing no '#'. Reading "isDateFormat != null" suggests that null-checking alone settles it, which is false. Calling it generalCellType makes the long condition read as what it is, with each clause testing a property of the formatter. The comment above already explains the date rule, so it stays as is. I considered pulling the condition into a helper with a real boolean name. I am not doing that, because the goal is renaming only and a new method is beyond that scope.

Each rename is purely local: a method body, a lambda, or a foreach. Nothing public changes, so there are no callers or markup bindings to update. I still need to check that none of the new names clash with a field or another local in the same methods. For example, a class member called itemRow or viewRow would be shadowed silently. A quick search of the whole class should settle that. The renames also must not touch strings passed to FindControl, since those are control IDs.

Behaviour is meant to be identical, so tests should pin down existing behaviour rather than new features. Deleting a selected view should remove its .xml file and clear SelectedViewName. Selecting an item in either grid should raise the matching row-clicked handler, and a missing item should do nothing. A cell with a date-like GeneralCellType format should still turn 86400 into 1970-01-02 00:00 UTC, while "General", "N", empty or '#' formats should not.